In the test world, a pony that sits with /sit cannot be brought back to its feet with /stand. It stays stunned and won't walk. Standing up from a sit, or from lying down, should work the way it does in the game, so that motion tests can check a pony walks again afterwards.

The test prefab builds the pony's Animation component. It adds one looping clip for each of a fixed set of names: locomotion, flyingLocomotion, swimLocomotion, frankie_CuteDance, frankie_lay and frankie_sit2_sit. The game code for /stand probably plays a stand-up transition clip, such as frankie_sit2_stand after a sit or frankie_layStand after lying down. It probably waits on that clip before it clears the stun. With no such clip on the Animation, the transition likely never plays or never ends, so movement.stunned stays set.

The least invasive fix is to add those two names to the existing clip list, in keeping with how the other stub clips are registered. The alternative would be special-casing stand inside the game code for tests, which I'd rather avoid. These clips are empty and set to WrapMode.Loop like the rest. Whether a looping empty clip lets the stand sequence finish still needs a look in the stand handling.

A test should sit, assert the pony is stunned, and issue /stand. It then sends Return, because Return on empty input falls through to the game's keys. After a short wait, holding W should change the position.